The ASAP2 reader accepts input that says the same thing twice, or says it in two conflicting ways, and gives no notice. A MEASUREMENT can carry ECU_ADDRESS twice. An object can have both ARRAY_SIZE and MATRIX_DIM. A CHARACTERISTIC can give NUMBER and MATRIX_DIM together. A VAR_CRITERION can name more than one selector. In each case one value is silently taken. These cases should still load, but each should raise a warning that names the object, so that authors can find and fix ambiguous A2L files.

When the reader enters a MEASUREMENT or a typedef, it resets mCurrentItem, mTypedefTarget and mAxisDescription and then processes each optional keyword as it arrives. Nothing records which keywords the object has already had, so a second ECU_ADDRESS simply overwrites the first. The same goes for a second keyword inside an AXIS_DESCR. Selector keywords on a VAR_CRITERION also write straight to the SelectorName and SelectorType of mVariantCriterion, so a later VAR_SELECTION_CHARACTERISTIC quietly replaces an earlier VAR_MEASUREMENT.

My plan is to keep two sets of keyword names: mOptionalKeywords for the object and mOptionalSubKeywords for its AXIS_DESCR. A small helper, Once(keyword), adds the keyword's text to the set that applies, chosen by whether mAxisDescription is set. If the add fails, it raises MultipleUseOfKeyword with kStrMultipleUse. I clear the object set where mCurrentItem is assigned, and the axis set where the axis description is created. Clearing it there matters. A CURVE has FORMAT on the characteristic and also FORMAT inside its AXIS_DESCR, and that is legal, so the two must not share one set. Keeping per-object state seems better than counting occurrences after parsing. The grammar actions already run in order, and a set of strings is cheap. The field declarations and the calls to Once from each optional-keyword action still need to be added elsewhere in this class.

For dimensions, CheckDimensions runs at the end of an object. It warns with kStrAmbiguousDimensionAtMeas when both MATRIX_DIM and ARRAY_SIZE are present. Otherwise it warns with kStrAmbiguousDimensionInfo when MATRIX_DIM and NUMBER both appear. That second check skips ASCII typedefs, because for ASCII, NUMBER is the string length and not a dimension. The `else` keeps any one object to a single dimension warning. SetSelector warns with kStrAmbiguousSelector when SelectorName is already set. It still stores the new value, so the last selector wins, as it does today. The ErrorCode values and the resource strings need to exist. Related checks in other files probably cover the duplicate CALIBRATION_METHOD, ANNOTATION_TEXT and DEFAULT_VALUE cases.

The test should read one module that contains every case and assert that the read still succeeds. It should then check the exact list and order of warning texts. That includes the ECU_ADDRESS message naming 'Speed', the ARRAY_SIZE/MATRIX_DIM message, the ambiguous-dimension message for 'Block', and the selector message for 'V'. It should also contain the CURVE with FORMAT at both levels, to pin down that no false duplicate is reported there.